The test for adding an unbound (calculated) pivot field runs on a pivot with nothing in the row area, so it never checks the usual case where data is grouped. It should add the field while the data is grouped by article, so the feature is tested the way users actually use it.

Right now the test confirms that `barButtonItemUnboundField` is visible. It then clicks it and fills in the dialog through `pole()`. Only after that does it read `analiza.PivotGridControl` and assert that the data area holds exactly one field, captioned "Podatek", for which `IsUnbound()` is true. Nothing is placed in the row area first, so the new field is only checked against an ungrouped pivot. I want the `ARTYKUL` field in `PivotArea.RowArea` before the click. For that I need the `pivot` reference earlier, so I fetch it before the click and place the field with the `Umiesc` helper. I still need to confirm that `Umiesc` behaves as I expect.

The risky edge is `Single()` on the data area. Putting `ARTYKUL` in the rows must not add anything to `DataArea`, or the assertion breaks for the wrong reason. The test should therefore pin down three things: with a row field present, the unbound field still lands in the data area, it is the only data field, and it keeps its caption and unbound status. The sales test elsewhere now adds a second sale, so its expected total for the same article becomes 7.